The scene and popup builders each carry their own copies of two tiny helpers: one that creates a text label under a parent, and one that assigns a serialized field while discarding the placeholder object that was auto-created for it. The mini-game kit, the gameplay kit and the popup kit each have their own version, under different names and with slightly different rules about which placeholder gets destroyed. I want a single shared way to do each job, used by every builder, so the copies cannot drift apart and fixes only need to be made once.

Right now MiniGameKit has two helpers that the mini-game builders use everywhere: the gym and karaoke scenes, the start and end popups, and the closed-game popup. MiniGameKit.Label creates a TextMeshPro child with Build.Child and sets its text. MiniGameKit.Replace reads the current value of a field and treats it as a placeholder if it is a GameObject or a Component. It destroys that placeholder only when its transform's parent is the target's transform, and then it sets the field. GameplayKit has its own Label that does exactly the same thing. It also has None, which nulls a field and destroys any Component placeholder's gameObject without checking the parent. The popup builders use a PopupKit.Link for the same assign-and-clean job.

So there are three or four ways to do one thing, and they disagree on edge cases. That disagreement is the real problem. Which placeholder gets destroyed depends on which kit a builder happened to call. I am going to send every Replace call in this file through Casino.Set and every label through PopupKit.Label. I will delete Replace and Label from MiniGameKit, and Label and None from GameplayKit, which also lets the gameplay file drop its TMPro using. MiniGameKit keeps LevelButton, and LevelButton's own "Back" label now comes from PopupKit.Label. It also keeps Parts, which now wires the countdown, back button and installer through the shared setter.

I could instead keep MiniGameKit.Replace as the canonical version and have the other kits call it. That would make the popup and gameplay builders depend on a mini-game class, which is the wrong direction. A general-purpose owner fits better. Label is a pure duplicate, so the only question there is where it lives, and PopupKit is already shared by the popup builders.

The semantics matter more than the names. Before I rely on Casino.Set, I need to check that it follows Replace's rule of destroying the old value only when it is a direct child of the target. Several call sites depend on that. The installers' _backButton and _gymSceneController fields must not destroy anything that lives elsewhere in the scene. In EndPopup, _restartButtonSprite gets a sprite added to the restart button, which is a child of root, the popup's own gameObject. The null case matters too. BackButtonInstaller's _closeAppButton is set to null, and that must still clear its placeholder. The call sites that used GameplayKit.None, which ignored the parent, also need a look: if they relied on destroying a placeholder that was not a direct child, the parent-checked rule would leave it behind. The same goes for whatever PopupKit.Link did.

A few cases deserve thought. When the value is a Component on the placeholder itself, the placeholder must not be destroyed after it has been assigned. Karaoke's _collider is a BoxCollider added to the note's own gameObject, and the note is the target, so that gameObject is not a child of the target and stays. Fields whose old value is null need nothing destroyed. Fields set from Prefabs.Get must not tear down the prefab holder. The other builders that called MiniGameKit.Replace, MiniGameKit.Label, GameplayKit.Label, GameplayKit.None or PopupKit.Link all have to move over, including files I am not editing here. Otherwise the build breaks, which at least makes any missed call site obvious.

A test should build each mini-game scene and popup and check that every reassigned field points at the intended object. It should check that no stray placeholder children remain under the targets, and that objects assigned from outside a target still exist. It should check that _closeAppButton ends up null and that labels such as "Watch ad: x2", "Restart", "X" and "Back" carry their text.